The sorted tools list on the machine group settings gets out of sync with the underlying tools collection. When a tool is removed, replaced or moved in the source collection, the sorted view still shows the stale entry. Only additions and a full reset show up correctly. The sorted list should always reflect the current source tools, so the UI does not display tools that no longer exist.

OnToolsCollectionChanged mirrors the source tools into sortedTools. Right now it only handles Add (append the new items, then call SortTools) and Reset. Any other action falls through, so a removed tool stays in sortedTools, and a replaced one keeps its old entry while the new one never appears. Its own summary comment says as much. I'll handle Remove, Replace and Move in one shared case. For each, I take every item in e.OldItems out of sortedTools, add every item in e.NewItems, and then re-sort. For Move this removes and re-adds the same item, which is harmless because the order comes from sorting and not from the source positions. Remove has no NewItems and Add-style events have no OldItems, so both loops need null guards. I'll also update the summary comment.

A simpler option would be to rebuild sortedTools from scratch on every change, but the Add path already works incrementally, so I'll keep the pattern consistent. The test should remove the first tool from the source and assert that the sorted numbers drop exactly that tool and keep the rest in order. Clear should still empty the list.